Gun hits on enemies do not work as they should. In the unfocused multi-enemy branch, the last entry of the typed input is never tried against each enemy, so a one-key input hits nothing. The shotgun has the same fault. Separately, the on-hit effect only fires for enemies that were in the AGRO state, but it should fire for enemies that were running. Every typed input should be able to land, and the effect should react to the right state.

The unfocused branch in XGun loops over each enemy's XUnit with the bound `i < inputArray.Length - 1`. That skips the final input and skips everything when the array has one entry. A comment there already admits that the focused branch does try the last entry. XShotgun has the same loop with the same off-by-one. The fix is to make the bound `inputArray.Length` in both places, which also brings them in line with the focused path. I could special-case length 1, but that would still drop the last entry of longer arrays. An empty array simply runs no iterations.

OnHitEffect returns early unless the previous state is AGRO. The wanted trigger is a hit on an enemy that was running, so the guard should check XAIState.State.Run instead.

Tests should check three things. A single-key input should hit an enemy in the unfocused path and with the shotgun. A match on only the last key should register. OnHitEffect should go past its guard for Run and return early for AGRO.